The bird-mission tests carry an internal "J32" tag in their class doc comment and in the test method name. That label means nothing to anyone reading the suite. I want the tests to describe the behaviour they check without the tracking prefix, so the names read cleanly in test output.

MissionBirdTests documents the bird inside (100) scenario: one bird led along BirdChck checkpoints, with the saved "birdway" choosing the route. Both the doc comment and the fact name start with "J32". The method name, J32_TheBirdFliesOnAsTheHeliNearsAndLandingOnTheLastWinsWithTheRoutesStars, already says what it covers, so the prefix adds nothing. It only pins the test to a label that is unclear to other readers. I am only renaming: I drop the prefix and keep the rest of each name word for word. The test body stays as it is (setting "birdway" to 4, Build, InFlight.TakeOff and the rest).

Other test files probably use the same kind of prefix, so I should look at them to keep the naming consistent. I also need to search for anything that filters tests or refers to them by the old name, such as run scripts or docs, since a renamed fact would silently drop out of those filters. No new test is needed. The existing fact should behave the same under its new name.